The enemies test scene only places rollers (the can and the drum) along the middle line of the ground, at z = 0. Nothing covers a roller that starts at the corner of the ground, where its hops could take it off the walkable area. I want a can and a drum placed at opposite corners of the ground. Then tests can check that rollers at the edge only land on ground and do not leave the level.

Right now Roller<TMove, THit> takes a name and an x position. It always builds the root at (x, 1.05, 0), then adds the NavMeshAgent, the CriAtomSource and the orbs, followed by the dir > scale > body chain. There is no way to put a roller anywhere but on the z = 0 line. The simplest fix is an optional z parameter that defaults to 0. The existing "Can" and "Drum" calls stay as they are, and the new instances are two more calls. I don't want a separate builder, because the hierarchy must match the regular rollers exactly. Only the starting spot differs.

I'll put "EdgeCan" at (499, 99) and "EdgeDrum" at (-99, -99), one at each far corner. Those numbers probably sit just inside the ground's bounds, which I still need to confirm against the ground and NavMesh setup. Otherwise the agent may not place itself at all. A test should load the scene, run it for a while, and check that each edge roller's x + z stays within a band near where it started. That shows its hops kept it on the ground and did not carry it off the edge. The comment on Roller should also say that the corner pair exists.